In the "@touchsettingsisintegrated" handler, the flag that decides whether touch settings are shown or covered by the opaque overlay sits in a one-letter local, `b`. That makes the visibility logic hard to read and review. The local should have a name that says what the flag means, with behaviour left exactly as it is.

Today the handler converts `event_I.ItemDataNumber` with `GetBoolean` into a local named `b`. It then uses that local to set `OpaqueVisibility.Value` and `DisplayVisibility.Value` to opposite states: a nonzero value shows the display and collapses the overlay, and zero does the reverse. The name `b` gives no hint of this, so a reader has to go back to the case label and the comment to work out which branch is which. I'll rename it `isIntegrated` so that each ternary reads on its own. The same clean-up of vague locals is happening in the other handlers being touched, for example `exeName` becoming `backupFileName` and `appName` becoming `psgName`.

I'm keeping the ternaries and the case structure as they are rather than restructuring. The only goal is a clearer name, and anything more would make review harder. The local lives inside a switch section, so I still need to check that `isIntegrated` doesn't clash with another local declared in the same switch block. No behaviour changes, so no new test is needed. Existing coverage, if there is any, should still show that zero makes the overlay visible and the display collapsed, and that nonzero does the opposite.